Loading a Word document into the editor only works for old-style .doc files. A .docx upload is not converted, because the converter always looks for a file with a .doc extension. Both formats should load their text and embedded pictures into the editor and save correctly. The page also has to behave the same when the site runs on a non-Windows host. Today, code that takes file names from paths assumes a backslash separator, and the file picked from a temp folder depends on the order the file system returns. That makes results vary from one machine to another.

Right now the upload handler calls convertirInforme with the temp folder and the uploaded file's name without its extension. Inside, db.OpenDoc is handed that name with ".doc" appended. A .docx upload is saved under its real name, so OpenDoc points at a file that doesn't exist and the conversion fails. The caller already has archivo.GetExtension(), so I'll pass the extension in as a third parameter and join it to the name instead of hardcoding ".doc". Reconstructing the path from the upload keeps convertirInforme a plain helper that is told what to open. Guessing between .doc and .docx by checking the disk is the alternative I'm avoiding.

There are three spots that find a file name with LastIndexOf("\\"), and then on two of them Substring(inicio). On a host whose separator is '/', that search returns -1. Substring(-1) then throws. I'll switch all three to Path.DirectorySeparatorChar so the split follows the platform. The helper that walks Directory.GetFiles(ruta) and sets directorio from each entry depends on enumeration order, which the API doesn't guarantee. Sorting the array first makes the chosen name the same on every run and every file system.

A test should upload both a .doc and a .docx made from the same HTML, with a heading, accented text and a small embedded picture. It should check that the editor shows the text and heading and that Label3 holds the base name. It should then save and confirm the page lands under PáginasUSER with its picture files next to it. A non-Word upload in Word mode should still produce the existing alert and leave no editor on the page. Tests on the media trees and on zipped-page loading will also exercise the separator handling on a non-Windows runner.